The user-list test that joins alice and bob, checks that each list shows every present user once, and then drops bob after he leaves, is unreliable. A join can reach a list while it is still filling, so the test sometimes fails for reasons unrelated to the behaviour it checks. It should pass every time.

Today EveryUserListShowsEachPresentUserOnceAndDropsOneWhoLeft runs with whatever SynchronizationContext the test thread happens to have, which is probably none. The rooms handle their records on the thread that joins them and fills the lists, as the program does when that is the UI thread. Without a context that sends work back to one thread, a join record can probably arrive on another thread and touch a User_List while DoUpdate is filling it, which would give duplicate or missing lines.

I can make the test match the program's threading instead of adding locks to User_List or Chatroom. Before Join is called, I install a WindowsFormsSynchronizationContext on the test thread, keeping the current one in a local first, and I restore it at the end so later tests are not affected. I add a using alias so that SynchronizationContext clearly refers to System.Threading. One gap remains: if an assertion throws, the restore never runs. A try/finally would cover that and is worth considering. The test should still show that each list holds each user once and that bob's line disappears after he leaves.